Locked items in our checked list box still report a pending change: when someone clicks an item in DisabledIndices, ItemCheck subscribers see the requested new value, even though the control then keeps the old state. Code listening to ItemCheck can act on a change that never happens. For locked items, subscribers should see that the state stays as it is, and the event should still fire. The control also leaks GDI objects when it measures items and paints their text, which matters in long sessions with frequent repaints.

In OnItemCheck, base.OnItemCheck(ice) is called first and raises the ItemCheck event. Only after that does the control reset ice.NewValue to ice.CurrentValue for an index in DisabledIndices. Handlers therefore see NewValue as the user requested it, not the value that takes effect. I want the event to keep firing for locked items, as the existing comment says. So I won't skip the base call. I'll move it after the reset, so the args are corrected before anyone sees them, and keep Invalidate() at the end. Unlocked items behave as before, because nothing touches their NewValue.

The leaks are plain. The horizontal-extent calculation measures every item with a Graphics g. That object is probably one the control creates itself, and it is never disposed. I'll dispose it right after the measurement, since nothing later in that method uses it. I should confirm where g comes from before doing this, so I don't dispose a Graphics the control doesn't own. In the draw-item path, a new SolidBrush is made on every DrawString and never released. Wrapping it in a using block frees it while keeping the grey colour for DataMissingIndices and the ForeColor otherwise. The g in that path is probably e.Graphics and belongs to the caller, so it stays undisposed. The measurement behaviour is unchanged, including an empty list giving 0 and a non-string item throwing.

For a test, I'd subscribe to ItemCheck, mark an index as disabled, and toggle it. The test should assert that the handler runs and sees NewValue equal to CurrentValue, and that the checked state is unchanged afterward. A second case should toggle an unlocked item and confirm the handler sees the requested value.